When reading the firmware number fails, the device view still raises the "Old version of firmware!" warning, because a failed read comes back as 0. Users get a misleading warning. A failed read should show a read error instead, with no warning.

Right now the code reads the firmware number through mStatus.GetInt64 with ValueSelection.CommunicationValue, and gets an attributes object back along with the value. It then only compares longvalue against 100. The existing comment even admits the read quality is never checked. So a bad read that yields 0 falls straight into the old-firmware branch and shows the warning message. The fix is to look at attributes.Quality before trusting the number. If the ValueQualities.Bad bits are set, I set LbFirmware to plain "Firmware: ", put "Read error!" into TbFirmwareHex, and return early so the version check never runs.

I test the Bad bits with a mask comparison rather than equality, because Quality is probably a flag set that can carry other bits too. Returning early skips everything after it in this method. I still need to confirm nothing else further down has to run on a failed read. The comment also needs to describe the new behaviour. A test should check two things. A bad-quality read with value 0 shows the error text and no warning. A good read below 100 still warns.